On the closed-till receipts grid, a double click on a row does nothing today. Users want a double click to open that receipt in the receipt viewer, the same way the daily analytic report (87) lets them open its receipts. Here the receipt can come from any day, so the viewer must get the row's own till date and store and not a fixed day. That way users can check a receipt's details without leaving this screen.

Today the form handles the CheckedChanged events of the filter checkboxes (chkNFe, chkNFCe, chkSAT and others) with a Try/Catch that reports errors through MontaMsgErro and MontaInsertErro. GridView1 has no DoubleClick handler, so a user who wants a receipt's detail has nowhere to go from here. The daily analytic record already opens FRM_Visualiza_Cupons, which probably takes a receipt number, store, till date and a type string. This grid lists receipts across days, so the till date has to come from the focused row's "Data Caixa" column and not from a single report date. I use the type "CUPONS CAIXA FECHADO".

I add a GridView1.DoubleClick handler. It exits when FocusedRowHandle is negative, so clicks on headers or group rows do nothing. It reads "Nº Cupom" as display text, normalises it with Formata_Numerico_Dados, converts the date with crtData and shows the viewer modally. The "Loja" column only appears with the multi-store licence. When its display text is empty I fall back to ClasseFuncoesGerais.ConfigLoja, the current store. I still need to check that GetRowCellDisplayText returns an empty string rather than throwing for a missing column. Errors go through the same Try/Catch pattern as the other handlers. A test should pin down that a double click on a data row opens the viewer with that row's receipt, store and date, that the local store is used when the store column is absent, and that a click on a non-data row opens nothing.